When a boss is beaten, its "defeat" achievement (DAREDEVIL for Gabbar, HERO for Kalia, CHALLENGER for Sambha) is always recorded with a count of 1, whichever level the fight ends. The boss fights close several levels, so the count has to show which boss level was cleared, and today every win records the same value. The wanted outcome is that beating a boss records the level just played for that boss's achievement. The second achievement each boss updates should keep working as it does now.

In BossAI's death handling, each boss branch adds its score, calls AchievementsManager.SetAchievedCount with 1 and true for its defeat achievement, then calls it again with 1 and false for the second achievement (MASTER, CHAMPION or WINNER), and plays the death clip. Because the first call always passes 1, that achievement cannot tell which level's fight was won. I don't yet know what the true flag does, perhaps set rather than add. It still needs a look in AchievementsManager. If it sets, then 1 is the same for every level, and the level's own number is what the achievement needs. LevelManager.GetInstance().GetSelectedLevel() already holds the level that is running, so I pass it in all three branches. Counting defeats inside BossAI would duplicate what LevelManager already holds.

The second calls stay at 1 with false, so those achievements change in no way. Scores and animations stay the same. I still need to check that GetSelectedLevel returns the plain level number during a boss fight, and that the achievement's targets expect those numbers. A bonus-level pick could change what it returns. The LevelManager instance also outlives a reset between tests, which is why the level-rule tests clear isBonusLevel afterwards. A test should start the boss level, beat the boss, and assert that the boss's defeat achievement holds that level's number.